When one apple tree is already bearing fruit on place 3 and a second apple tree is bought and planted on place 2, where an earlier tree has died, the new tree should behave on its own. Its fruits should appear on its own model, and it should keep its own lifetime rather than dying early. Two trees of the same type on different places must not mix up their state.

The existing scenario lets the apple tree on place 2 die and checks that its alive seconds are saved and that it leaves the instantiated trees list. It never checks a second tree of the same type that is alive at the same time. My guess is that some part of the growing or fruiting path finds its tree by type, or by a shared lookup, instead of by place. With two apple trees, the replacement on place 2 could then parent its fruit spawn points to the tree on place 3, or pick up that tree's timer and die early. I need to trace where the fruit anchors and the death timer are resolved, and key both to the place.

The test extends the scenario. It buys an apple tree through a market offer, plants an apple tree on place 3 with a one-second fruit time, and waits until plantFruitsReady[3] is above zero. Then it plants on place 2 and sets secondsTimerForTreeToDie to 15. At stage 1, fruitsInstantiatePlace[0] must be parented to that tree's own instantiatedTree transform. After the tree reaches stage 2, and two seconds more, treeIsDead must still be false.